In the binarytree_language serialization code, the local variable that holds the reader cast to IXmlLineInfo, used to record a moniker's line and column, is named lineReader. The name suggests a second reader rather than line information. It should be renamed so the code reads clearly, with no change in behaviour.

When a moniker is read, the code builds a Moniker from a MonikerKey, sets its Location from the serialization context, and then tries to cast the reader to IXmlLineInfo. If the cast succeeds, it copies LineNumber and LinePosition into moniker.Line and moniker.Column. The local is called lineReader, but it is the same reader seen only through its line-info interface. lineInfo describes what it is. The null check must stay, because not every reader implements IXmlLineInfo, and in that case Line and Column are simply not set.

This is a local rename only. The cast, the null guard and the assignments stay exactly as they are. The same pattern probably appears in other generated serializer methods, so they still need a look for consistency. No test is strictly needed. An existing check that moniker line and column values come from an XmlReader with line info would confirm that nothing changed.